Merging parsed symbols goes wrong in two places. When duplicate or related definitions are compared, identifiers that should match are sometimes treated as different, so links that ought to be copied or left alone are handled incorrectly. Separately, comparing two unknown-reference definitions with the same full name crashes when either of them has no definition identifiers at all. The merge should compare identifiers by their values, and should skip pairs with empty identifier lists, so that symbol resolution finishes and links come out right.

In the link-copying passes, two definitions, tmpDef1 and tmpDef2, are matched by checking that each has exactly one entry in Definition_Id. The first entries are then compared with !=, and in the first pass so are the first entries of Instance_Id. If these elements are typed as object or some reference type without an overloaded operator, != only checks identity. Two boxed or separately built ids holding the same value then look different, and the `continue` skips pairs that really match. I want to switch both checks to object.Equals. It compares values through the element's own Equals and copes with nulls on either side.

The later block compares the SourceGraph of two Definition symbols when both are UnknownReference. It checks that the Reference's Definition.FullName matches and then indexes Definition_Id[0] on both sides and compares them via ToString(). Nothing guarantees those lists are non-empty, so a definition with no ids throws an out-of-range error. I'll add Count > 0 guards for both sides, between the FullName test and the indexing. With short-circuit &&, pairs without ids are then treated as not matching.

The first pass still indexes Instance_Id[0] without checking its count, and that probably needs a look too. The ToString comparison stays as it is, since it already compares values. Tests should pin three things. Two definitions whose single ids are equal in value but separate instances must be treated as a match. Unknown references with the same FullName but an empty Definition_Id list must not throw. Genuinely different ids must still be skipped.